The network-settings form lists authorized (saved) networks and available networks. An authorized network cannot be removed from the authorized list, so a network that is no longer wanted stays there for good. Users need a per-row "forget" action on that list, next to the existing details such as signal strength, band and class. The available-networks list also needs a join action on each row, like the authorized list already has, so a user can connect to a visible network directly. Without these actions users cannot manage their saved networks from this screen.

Today `treeList_AuthorizedNetworks` has a `Join` column plus descriptive columns (`columnName`, `UniqueID`, `Score`, `Open`, `SignalStrength`, `Band`, `Class`) and the `SubID`/`MainID` columns, but no column for removing a saved network. `treeList_AvailableNetworks` registers `treeListColumn10`, `treeListColumn13`, `treeListColumn14` and others, with nothing for joining. So the form has no place to show either action, and the designer part has to gain the columns before any handler can use them.

I'll add a `Forget` TreeListColumn field, create it in InitializeComponent, and register it in the authorized list's AddRange right after `Class` and before `SubID` and `MainID`, so it sits with the visible columns. Its header is centered like the others and its caption, width and visible index come from `resources.ApplyResources(this.Forget, "Forget")`, the same way `SubID` is set up. That means the form's resource file needs matching "Forget" entries or the column will have no proper caption or placement. `FieldName` is "Forget", so the bound data probably needs a matching field, or the cells will have to be drawn or filled by the code-behind. For the available list I'll put `Join_Available` first in its AddRange. I still need to check that `Join_Available` is declared and created elsewhere in the designer code. If it isn't, the form won't compile.

The actual behavior lives in other files: the code-behind has to react to clicks in the `Forget` and `Join_Available` cells, probably in the same way the existing `Join` column is handled, and forgetting must update the authorized list afterward. I'm reusing the existing pattern of a per-row action column instead of adding a toolbar button, because the form already works this way with `Join`. A test should check that both columns are visible with their localized captions, that clicking Forget removes exactly that network, that clicking Join on an available row starts a join to that network, and that `SubID` and `MainID` stay as they are now.